The service management window breaks in three everyday situations. On a first install, when the service folder has no Configs folder yet, installing fails instead of writing the service config. Following the log fails while the service itself holds today's log open for writing, which is its normal state. When today's log does not exist yet, a timer tick can throw with nothing to catch it, rather than stopping and telling the user. All three should work quietly: install cleanly, follow a live log, and stop with a clear "Not found file log" notice. The tests should cover each case.

The install handler builds the path to Configs/ServiceConfig.json under folderServiceConfig, but it only creates folderServiceConfig itself. On a machine where that folder exists but Configs does not, writing the config throws. The fix is to create the directory that actually contains the file, Path.GetDirectoryName(fileServiceConfig), which also covers the case where the parent folder is missing. Creating only a hard-coded "Configs" subfolder would work too, but taking the directory from the file path keeps the two from drifting apart.

The log reader already copies the current day's file to pathOfCopyFilelog, yet it then opens the original with a bare FileMode.Open. That requests read-write access while sharing only Read, so it collides with the service's own open writer. I want to read from the copy instead, opened read-only and sharing Read and Delete. That way the live file is never held, and the copy can be replaced on the next tick. Retrying on the original with looser sharing is the other option, but reading the copy is what the existing code seems to intend.

timer1_Tick is async void, so anything ReadLogData throws escapes to the message loop. I want the tick to catch the exception and pass it to OnError, which is probably what puts the error text into the box. A failure then counts as an unsuccessful read: the timer stops, the button text flips back, and the offset resets as the summary comment describes. The comment needs updating so it says the error goes to the box.

For the tests, the first-install case extends the existing config test. It deletes the Configs directory and uninstalls the service, then runs load and install inside FormThread.Run so any message boxes are collected. It asserts that the status label reads Name + " : STOPPED", that no messages were raised, and that the rewritten config carries the application's PortWCF. The log-following test also moves into FormThread.Run, since it now depends on timer ticks and on errors being surfaced on a pumping thread.

Inside the log-following test, I simulate the service by appending "two\n" through a StreamWriter on a FileStream opened for Append/Write with FileShare.Read and AutoFlush. The box must show "one\ntwo\n" while that writer is still open. The existing clear-and-reread steps stay as they are. Last, I delete the log and start reading again. After a pump, timer1 must be disabled and the box must contain "Not found file log". That pins down both that the failure stops the follow loop and that the user is told why.